Two AirFlow commands break on ordinary models. Scheduling a selected MVHR fails when the pick lands on a mechanical-equipment unit that has no manufacturer set, or when the chosen unit also has a drain on a piping system next to its duct system. Adding clips to a duct fails silently when one of the picked points is where no clip can be placed, such as the far end of the duct. That failure can leave the model in a bad state, so the next run cannot add a clip. Both commands should handle these cases. Add Clips should report why a clip failed and leave nothing half-made, so that a later run works normally.

In the schedule command, the selection filter calls ToUpper on the Manufacturer parameter's string without checking that the string exists. A unit with no maker gives a null string, and the filter throws instead of refusing the element. The filter also reads elem.Category without a null check. Later, the code walks the unit's MEP systems and casts each one to MechanicalSystem before reading DuctNetwork. A piping system, such as a condensate drain, fails that cast, and the loop then dereferences null. The fix is to make the filter refuse elements with no category or no maker, and to skip any system that is not a duct system. Probably the unknown-maker unit should simply be rejected and the next pick accepted.

In Add Clips, each clip is made inside a Transaction that is never disposed. The catch around the work is a bare break, so an exception leaves the transaction open and swallows the message. Putting each transaction in a using block means a failed clip is rolled back when it is disposed. The catch can then pass ex.Message on to the user and return false, which stops the command cleanly. While I am in that geometry loop, I also need to skip geometry objects that are not GeometryInstance and stop once the arcs are found.

The tests should pin this down. For the schedule, the test picks the unmakered unit 102 first and then unit 100 with its drain. It should check that the command succeeds and the counters are unchanged. For the clips, the test picks the far end of duct 200 and then a valid point. It should assert that "Curve length is too small" is printed and that no new clip exists afterwards. A second run should add exactly one clip, which proves the first run left nothing behind.